Callers of the PIN unlock check and the family link receive call have to read the results as Item1 and Item2. That hides which value is the new PIN state or link and which is the error or rules, so code is easy to misread. Callers should be able to read these results by meaningful names.

In MainWindow's unlock handler, the Task.Run lambda picks between (ParentPin.Create(pin), (string?)null) and knownPin.TryUnlock(...). The result is then read as update.Item1, which is stored as Pin in the saved settings, and as update.Item2, which is the feedback message. The cast on null is there so both branches of the conditional agree on a tuple type. Reading Item1 and Item2 means the reader has to remember the tuple order from TryUnlock. Meaningful names belong in the signature, so I'm giving TryUnlock's return type element names, Pin and Error. Every caller then gets those names without declaring a type of its own. A dedicated result record would work too, but it adds a type for what is only a pair.

With TryUnlock returning (ParentPin Pin, string? Error), the conditional's type probably comes from that branch. The untyped null in the other branch should then convert, so the (string?) cast can go. I need to confirm this compiles and that the names carry through Task.Run. The handler's behavior stays the same: the state is saved first, then the error is checked. I'm applying the same naming to FamilyLink.Receive (Link, Rules) and to the tuples in ActiveSchedules. The ParentPin and FamilyLink tests move to the new names and should still pass unchanged, including the lockout message and the check that the error is null after the wait.